In the polar array editor, entering a negative fill angle (for a clockwise fill) is rejected, so users cannot fill clockwise. Also, when the angle between items changes, a fill angle other than a full turn stays as it was instead of following the new spacing. Negative fills should be accepted, and partial fills should stay consistent with item count times spacing.

The "Fill angle" prompt calls GetReal with allowNegative: false, but its own text says "+=ccw, -=cw", and the code after it clamps to ±360°. So clockwise input is refused before it reaches the logic that handles a sign. Switching to allowNegative: true fixes that. The existing clamp still applies. I keep allowZero as it is.

In the branch that ends with the early return, the code already widens a partial fill to a signed full turn when between * (Items - 1) overshoots 360° beyond a tolerance. In every other case a partial fill stays stale. I add an else-branch. If the fill is not a full turn, there is more than one item, and between is not effectively zero, FillAngle becomes between * (Items - 1). The sign then follows the spacing. A full 360° fill is left alone, because its spacing comes from 360/Items. Tests should check that a negative fill is accepted and clamped, that a partial fill is recomputed from the spacing, and that a full turn and a zero spacing leave the fill unchanged.